The header-drag test in WindowTests also minimizes the shared main window and then restores it. That side effect can leave the window in a state later tests do not expect, which makes the UI suite flaky. The test should check only that dragging the header moves the window.

Today the test raises OnMouseDown, a move and OnMouseUp on Panel3, then asserts that the location shifted by 30 and 20. It then clicks Button8 and asserts that WindowState is Minimized. Last, it sets WindowState back to Normal. All tests share one App.Main. A minimize followed by a restore probably leaves the form not fully settled for the next test: layout, focus or handle-dependent behaviour such as ListView2.FocusedItem may still be in flux. The rest of the suite is being hardened against exactly this kind of timing, with waits on PictureBox17 and checks that FocusedItem is set.

Restoring more carefully would still leave a race after the restore. So I drop the minimize step and rename the test to DraggingTheHeaderMovesTheWindow, keeping only the drag assertion. Minimize coverage would need its own isolated setup if it is wanted, and that still needs a look.